The controllers keep assigning return values to locals that are never read, such as the result of db.SaveChanges(), DeleteRowCascade and similar calls. This produces unused-variable warnings and misleads readers into thinking the value matters. I want those dead assignments gone, with behaviour unchanged.

In this controller, four calls store their results in locals that nothing reads: db.SaveChanges() goes into i1, i2 and i, and OffertaRigaController.DeleteRowCascade(row.Id) goes into cancellataRigaOrfana. The calls matter for their side effects, which are the relink save before the cascade delete, the single save guarded by DatiCad, and the save after OrdinaNumeroRiga. The stored values are never checked. The fix is to keep each call as a plain statement and drop the assignment. I am not going to start checking the returned count or bool, because that would change behaviour, and the aim here is only to clean up warnings.

The same pattern appears across other controllers, including awaited DataExchangeOverrideCheckSfOffer results, Add results, RemoveAll counts and DeleteFile results, so I'll sweep those the same way. Order of calls, exception paths and the DatiCad condition must stay exactly as they are. No new test is needed beyond the existing ones still passing and the build producing no unused-local warnings for these sites.